When the background work behind the progress dialog throws, the dialog just closes and the workflow carries on as if the work had succeeded. The error is silently lost. A failure should instead stop the workflow and reach the caller as the original exception, with its type and stack trace intact.

Right now the RunWorkerCompleted handler only calls progress.Close(). It never reads e.Error, so an exception thrown in DoWork is caught by the BackgroundWorker and then dropped. The code after the dialog continues with whatever count it already had.

My plan is to capture e.Error into a local inside the completed handler, before closing. After progress.Show(smartPart as Control) returns, I check that local. If it is set, I call Terminate() and rethrow with ExceptionDispatchInfo.Capture(...).Throw(). I prefer this over "throw workerError", which would reset the stack trace. It also beats wrapping the error, which would change the type that callers catch.

This only works if Show blocks until the dialog is closed, so the completed handler has run before the check. That is probably true here, but I should confirm it. When progress is null, Show is skipped, and the check may run before the worker finishes. On cancellation e.Error should be null, so the cancel path is unchanged. I also need to look at what Terminate does and make sure calling it before the throw is right.

A test should make DoWork throw a specific exception type. It should then assert that Terminate ran and that the same exception type, with its original stack trace, reaches the caller.